Event transitions can currently only send the presentation to a next media state. Users also want a transition that stays on the current state and performs a chosen action there. The event dialogs need to carry that choice, starting from a default of "no remain-on-current-state behaviour" when a new event is created.

Right now the dialogs for GPS events, rectangular touch events and generic events are each set up with a single SetNextMediaState(nextMediaState) call, so the only transition they can describe is "go to this state." To support staying on the current state with an action, SetNextMediaState probably needs two more inputs: a flag for whether to remain on the current state, and the action to take, as a TransitionRemainOnCurrentStateActions value. I'd rather widen that one call than add a separate setter, so every caller has to say what it means and none can quietly skip the new state.

These call sites create brand-new events, so they pass false and TransitionRemainOnCurrentStateActions.None, which should keep their current behaviour. The dialog classes, the enum, any editing paths that reload an existing transition, and serialization still need a look. A test should check that new events built here come out with remain-on-current-state false and action None, and that an existing transition with a non-default action survives a round trip through the dialog.